The test harness puts the site's data folder directly under the shared temp directory, where other users can read it. A real deployment keeps its data inside a home directory that only the owner can enter. The tests should reproduce that condition so that anything that breaks when the data lives under a private parent folder shows up in testing. Cleanup still has to remove everything the harness creates.

Right now the harness constructor sets DataRoot to a fresh "magsite-test-" plus GUID folder straight under Path.GetTempPath(). Dispose later deletes that folder recursively and ignores an IOException. The parent is the system temp directory, which is usually open to everyone. So the tests never face a data directory whose ancestor denies access to other users, and a home-directory install does face that. I want a private parent folder. I'll create the GUID folder myself, restrict it by running chmod 700 and waiting for it to exit, and then point DataRoot at a "data" subfolder inside it. The comment will say why. DataRoot keeps its name and meaning, so the rest of the harness and the tests use it unchanged.

Because the harness now owns an extra level of folders, I keep that parent in a private readonly privateRoot field. Dispose then deletes privateRoot rather than DataRoot, so no empty mode-700 folder is left behind in temp. Shelling out to chmod assumes a Unix host with chmod on the PATH, and I expect that holds wherever these tests run. After this, the existing tests that fetch articles and attachment images will be running against data stored under the restricted parent.